The hyperlink dialog does not compile: Res is imported as if it were a namespace. Escape does not close the dialog as Cancel. Picking a folder whose path ends in a forward slash leaves the name box empty. All three need fixing so the dialog builds and behaves.

The file imports DalreTec.Base.Res with a plain namespace using. The other dialogs refer to Res members with a static using, which suggests Res is a class and not a namespace, so this import probably fails to compile. Switching to a static using keeps members such as Term reachable without a prefix. In the constructor, CancelButton = CancelButton assigns a member to itself and does nothing. The dialog's CancelButton is probably the Cancel button that BaseDialog provides, and it hides Form.CancelButton. The form's cancel button therefore never gets set, so Escape does nothing. Casting this to Form lets me assign the form property without renaming the button. Renaming would ripple into other dialogs that use CancelButton.Click.

In the folder picker, the name comes from Path.GetFileName on SelectedPath after trimming the trailing separator. Only a backslash is trimmed today. A path ending in a forward slash makes GetFileName return an empty string. I trim both separators. A test should check that a forward-slash path gives the last folder name and that pressing Escape returns Cancel.